The shared integration and architecture libraries this web app depends on now use the SST name in place of DALTATO. The FinancialPaymentHrRequest workflow controller still refers to the old DALTATO namespaces and to the old authorization filter attribute, so it no longer builds against the renamed libraries. It needs to build against them again with no change in behaviour. Index, the grid read, both Save actions, Delete and Cancel must stay guarded by the authorization filter exactly as they are now, and Index must keep its audit attribute.

This controller brings in DALTATO.Integration, DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. Every action carries DALTATOAuthorizationActionFilterBefore: Index, FinancialPaymentHrRequest_Read, the two Save overloads, Delete and Cancel. The read action hands its paging result to ConvertPagingResultToDataSourceResult, and that result type comes from the Paging namespace. Once the libraries are renamed to SST, these usings and the attribute name stop resolving, and the controller fails to compile.

I could keep the old names alive with a using alias, or with a thin DALTATO-named attribute that subclasses the new one. That would leave two names for one concept and only hide the rename. The other controllers in the WorkFlow, WFAcademic and Recruitment areas are moving to the SST names directly. For consistency I will switch the usings to SST.Integration, SST.Integration.Dto and SSTArchitectureBase.Paging, and put SSTAuthorizationActionFilterBefore on each action. The controller logic and the other attributes stay as they are, including Audit on Index and HttpPost on the Save, Delete and Cancel posts.

One thing I need to check is where SSTAuthorizationActionFilterBefore is declared. At least one other controller keeps its DALTATOWeb.Authorization.Attributes using while switching to the new attribute name. So the web-side attributes namespace probably keeps its old name and only the class is renamed. I should not rename a using that the project has not renamed. I also need to look beyond using directives for fully qualified references. The PenaltyType controller, for example, builds a DALTATOArchitectureBase.Paging.PagingResult inline, and a plain search for usings would miss that. Views, web.config namespace lists and any filter registration probably need the same sweep.

For verification, the whole web project should compile with no remaining DALTATO.Integration or DALTATOArchitectureBase references. A reflection-style test over this controller's action methods should confirm three things: the six actions still carry the SST authorization filter, Index still has Audit, and the POST actions still have HttpPost. That would catch an attribute dropped during the rename. A smoke test of FinancialPaymentHrRequest_Read returning grid JSON would show the renamed paging type still converts correctly.